The headset availability check closes the EEG data stream in three separate places: once in each failure branch and once on success. This duplication makes it easy to leak the stream when a new exit path is added. Every exit after the wait should close the stream exactly once.

Right now, after the 4-second Thread.Sleep, the method reads GetContinousInvalidUserCounter and GetContinousNullDataPacksCounter and compares each against 25. Each early return false calls eegDataStream.Close() just before it, and the success path calls it again at the end of the try block. That is three copies of the same cleanup, and any future check added between them has to remember its own Close. Closing only stops the polling, so the counters keep their values and can still be read afterwards. Because of that I can close once, right after the sleep, and then do both checks on a stream that has stopped.

I considered a finally block, but the catch may log or return, and its handling needs a separate look. Moving the close up is the smaller, local fix. A test should check that the stream is closed on each of the three outcomes and that the >25 thresholds still produce false.